In the per-employee customer list paging code, the values parsed from the two employee combos are held in variables called temp4 and temp41. They are built right beside the throwaway temp1–temp3 and temp11–temp31 pieces, so it is hard to tell which one carries the person in charge and which the creator when reading the listCustomer URLs. The exception variable is also named exx. I want clear names that show what each value means and that match the sibling forms being tidied the same way. The query sent to the server and the form's behaviour must stay exactly as they are.

Today the file parses each employee combo twice, once in the first-page load and once in the paging handler. The text of cboNhanVienPhuTrach is split on ")", and the first piece is split on "(" with the last element kept. That gives the id inside "Name (id)". The value "Tất cả" is turned into an empty string. The same steps run on cboNhanVienTaoKhachHang. The results go into temp4 and temp41, which feed the empCharge and creater query parameters in three URL builders: url, and url2 in both branches of the paging code.

The problem is readability, not behaviour. temp4 and temp41 look like the next steps of the temp1/temp2/temp3 chain and not like final, meaningful values. A reader has to trace the splits back to the combo to learn that one is the responsible employee and the other the creator. The long concatenated URLs make it worse, since both names sit together near the end. The sibling forms in this namespace are getting the same treatment: phut becomes phuTrach, and NguoiPhuTrachSplitArray/NguoiTaoArray become IdNguoiPhuTrach/IdNguoiTao. I will use phuTrach and nguoiTao here. phuTrach matches the neighbouring form exactly, and nguoiTao reads as the creator in the same Vietnamese naming style.

I could go further and pull the duplicated "Name (id)" parsing into a helper, since it appears four times in this file and again in the others. That would be a real structural change touching several forms, though. I want this step to be a pure rename with no chance of altering behaviour, so I leave the parsing and the intermediate temp1–temp3 and temp11–temp31 variables alone. The same goes for the catch variable: exx becomes ex in both catch blocks of the paging handler, and nothing else changes there.

Each pair of declarations is local to its method, so renaming in both methods cannot clash. I have to update every use, though. That means the declaration, the "Tất cả" comparison, the assignment to the empty string, and every URL that reads the variable. Missing one URL would fail to compile, which is a useful guard. A stray leftover use that happened to resolve to another name would be worse, but nothing else in these methods is called phuTrach or nguoiTao, as far as I can tell from the surrounding code. I should still check the rest of the file for any later use of temp4 or temp41 outside these hunks.

The URLs themselves must stay character-for-character the same apart from the variable names. The parameter order, the empCharge and creater keys, the page source (textPage2.Text in the middle-slot branch, a literal 1 in the others) and perPage as the limit all stay as they are. The existing comments about "Tất cả" and the shared parsing are still accurate after the rename, so they need no edits.

For a test, the useful thing to pin down is the generated query string. With a combo text like "Name (id)" and with "Tất cả", the empCharge and creater values should match what the current code produces, on the first page load and on both paging branches. A build that succeeds with no unresolved identifiers also shows that every use was renamed.